Parameter edits made through other editors, or through the model itself, no longer reach this feature source editor. It checks for a change type that no longer matches what the model raises for parameter updates, so its controls go stale. The editor should refresh again whenever a connection parameter changes.

When the change did not come from this editor, it tests whether `arg.ChangeType` equals `ChangeTypeEnum.PropertyChanged`. If so, it reads `arg.Data` as a `NameValuePair` and switches on `pair.Name`. The sibling editors handle the same situation under `ChangeTypeEnum.ParameterUpdated`, and one of them now routes its other cases to `FeatureSourceLongTransaction` and `FeatureSourceProvider`. So the event type for a name/value parameter change is probably `ParameterUpdated`, and this check needs to compare against that value. I am keeping the comparison as a plain equality test in the style of this file rather than turning it into a switch. I am also updating the comment that says the pair is read only for these events, but not the one saying credentials are handled by the credentials control.

The cast still assumes `Data` is a `NameValuePair`. If another change type ever reused `ParameterUpdated` with different data, `pair` would be null and the switch would throw, so the model side still needs a look. A test should raise a `ParameterUpdated` event for a watched name and check that the control updates. It should also check that other change types leave the controls alone.